The lobby's connected-users games section stays empty or broken. The scene manager wires the other game lists (my turn, rival's turn, ended) into the shared lobby helper, but not this one. Games against connected users should appear in the lobby like the other categories.

In its setup, LobbyNewSceneManager copies its UI references into commonLobbyFunctions: myTurnGamesTitle/List, hisTurnGamesTitle/List and endedGamesTitle/List. The helper also has fields for a connected-users section, conectedUsersGamesTitle and conectedUsersGamesList, and this scene has matching fields. They are never passed along, though. When the helper fills or toggles that section, it probably finds null references and either skips the section or throws. The fix is to assign both fields next to the others, before the comment saying the helper gets its own copies before any list is built. The misspelled "conected" name has to stay as it is so it matches the existing fields.

I considered having the helper look up the containers on its own. Passing them explicitly follows the existing pattern and keeps the scene as the owner of the references. I should still check that the inspector slots are set in the scene. A test should load the lobby with a connected-rival game and confirm it shows up under the connected-users title.